In the 1.2 frame-length calculation, the running total is held in a local called `num`. That name says nothing about what the value is. The code should read clearly as accumulating a frame length. Behaviour must stay exactly the same, and naming should match the other protocol variants, which are being tidied the same way.

Today GetFrameLength starts a counter at 7. It calls headerSetting on the buffer, then adds a fixed overhead plus payload for each block the DeviceConfig flags enable: FMAP, FMIP, ECG, SpO2, NIBP and the fetal extension. The ECG and SpO2 terms depend on ECGRate, RESPRate and PlethRate. If anything throws, it logs "1.2 GetFrameLength error:" and returns whatever total it has reached so far. The only problem is the name `num`, which hides that this is the frame length. The sibling 1.0 and 1.1 implementations use the same vague name and are getting the same rename to `length`, so all variants end up reading alike.

This is a pure rename of a local variable. I am not folding the additions together or rewriting them as compound assignments. Keeping each block's term spelled out the same way as the other variants makes them easy to compare, and it keeps the arithmetic visibly untouched. Nothing outside the method changes, since the variable is local. A test should pin down that the returned length is unchanged for header configurations that enable different combinations of blocks, and that the exception path still returns the partial total.